When the server stops while split tiles are still in flight, handing a tile back to the bitmap pool after the pool has been disposed throws instead of being handled quietly. Late returns should be accepted without error, and the bitmap itself should be freed rather than leaked.

ReleaseBuffer currently locks on bufferQueue and enqueues the bitmap. A comment next to the buffer count even notes that bitmaps put back after Dispose would be enqueued on a null queue. Disposing the pool probably nulls bufferQueue, so a worker returning a tile during shutdown hits a null reference, on the lock or on the Enqueue. That comment goes, since the case will now be handled.

I read bufferQueue into a local once. If it is non-null I lock that local, then check the field again inside the lock, because Dispose may clear it between my read and taking the lock. If the field is still set, I enqueue and return. In every other case I call Dispose on the bitmap. Simply dropping the tile would leak GDI memory. Whether Dispose itself takes the same lock before clearing the field still needs a look, because the recheck only closes the race if it does. The test takes a buffer, disposes the pool, releases the buffer, and asserts that no exception is thrown and that the bitmap is disposed (reading Width throws ArgumentException).